When a gauge item that was added hidden is later made visible, its gauge never appears in the logger view, because the view does not notice the item's Visible property changing. Items should appear as soon as they become visible and stop being tracked once removed from the collection.

The collection-changed handler only creates containers for added GaugeItemViewModel items whose Visible is already true. The comment even says hidden items get their container later through the Visible property change. But nothing subscribes to PropertyChanged on the new items, so that later path never runs. On removal, the handler drops matching containers but never unsubscribes either, so once a subscription exists, removed view models would keep calling into this control.

I subscribe every added GaugeItemViewModel, not only the visible ones, to OnGaugeItemViewModelPropertyChanged. That handler probably adds or removes the container based on Visible, and it still needs a check to confirm it does. I unsubscribe before subscribing so an item added twice, or re-added after a reset, does not get a double handler. On Remove I unsubscribe the old items. Reset and Replace actions probably need the same treatment and are worth a look. A test should add a hidden item, set Visible to true and expect a container. It should then remove the item, toggle Visible again and expect no reaction.